The android lists (the warehouse and the equipment inventory) display items in whatever order the account data stores them, not in their own sort. This only goes unnoticed because the test account happens to be stored in sort order. The warehouse should list the highest grade first, and its sort-order button should turn that around. The equipment list should put the used item first, and its rank button should switch between highest grade first and lowest grade first. Items that compare equal should keep their relative places. The result must not depend on how the account stores its androids and items.

In UIReuseGrid, the custom sort runs in only one place. That is the reposition path: once repositionNow is set, it clears the flag, calls _listData.Sort(onCustomSort), calls ResetIndex, and then UpdateAllCellData. UpdateAllCellData itself fills cells straight from _listData in whatever order it holds. So any panel that fills its data and calls UpdateAllCellData directly, without going through a reposition, shows the data in the order it arrived, which is the account's order. The existing warehouse test only compares the relative positions of Constantia S2 and Goltarion in the stock seed. It probably passes because that seed is already stored in the expected order, so it never exercises the sort.

The fix is to sort where the cells get filled. I am moving the onCustomSort step into the top of UpdateAllCellData, followed by ResetIndex, and dropping it from the reposition path. The reposition path calls UpdateAllCellData anyway, so it still sorts, just once. The alternative is to make every panel request a reposition, or sort its own data before handing it over. That spreads the same rule across callers and leaves the next list open to the same mistake. Putting it in the grid means every fill path sorts the same way.

I am also replacing List.Sort. List.Sort is not stable, so two items the comparison finds equal can swap places from one fill to the next. The warehouse has two Gripons, and equal grades are common. I will use LINQ's OrderBy, which is stable, with Comparer<IReuseCellData>.Create wrapping the existing Comparison, and write the result back into _listData. That needs a using for System.Linq. ResetIndex must follow the reorder so that each data item's index matches its new slot before the cells are updated. When onCustomSort is null, nothing changes: the data keeps its given order.

The test should break the coincidence rather than rely on it. I will build a seed from the stock one with both the PCs and Items arrays reversed, then check the full order of names rather than a single pair. In the warehouse, that means Johanna, Constantia S2, Gripon, Goltarion, Gripon, and after OnBtnSortOrder Gripon, Goltarion, Gripon, Johanna, Constantia S2. The duplicated Gripon is a useful check on stability.

Then the test goes back, opens the equipment list through the lobby's direct link, and waits for the item count "3 / 100". It expects Attack Chip T1, Armor Chip T1, Scope T1. After one OnBtnSortRank it expects Armor Chip T1, Attack Chip T1, Scope T1, and after a second press Scope T1, Attack Chip T1, Armor Chip T1. The test also asserts that no "Exception" appears in the output. The old Order helper becomes a Names helper that takes the cell type, so one regex serves both UIPcWarehouse and UIInvenItem and returns names in tree order. The seed file is a temporary, so it is deleted in a finally block.

While I am building modified seeds, I am adding a second test that uses the same pattern. It empties the first android's HaveSkinList, goes to the details screen, and steps to the next skin with OnBtnRigthSkin. Then it checks that Summer Uniform shows in _lblSkinName, alongside message 540 naming the Summer Uniform Box as the item that unlocks it. This covers the not-owned skin path, which the stock seed probably never reaches. It also gets the same no-exception check.